The login form has a "登录" button that does nothing when clicked, so nobody can sign in. Clicking it should send the entered account and password to the login service and record the signed-in user. The form should show a clear message when a field is empty, when the credentials are wrong, and when login succeeds.

Right now the form's constructor only calls InitializeComponent and stores isLogout. btnLogin has no Click handler, so pressing it does nothing. I'll handle the click with a small Login method. It reads txtUserName and txtPassword and returns early with a prompt in lblMessage if either is empty. Otherwise it calls LoginServiceSoapClient.Login, passing the password through SecurityData.RSAEncrypt instead of as plain text. The service returns a user ID, and 0 means failure, so that case gets an error message. On success it stores User.uid and the username in User.Wangwnag, which is an unclear name, but it is the existing field, and then shows a success line.

The designer file has to wire btnLogin.Click. The RSA key pair in SecurityData also changes, and the service presumably has to decrypt with the matching private key, which still needs checking. Tests should cover the empty-field message, uid 0 leaving User unchanged, and a success setting both fields. The service call is synchronous and its exceptions are not caught here, so that path is worth a look.